Two places in the rack-id reference-rule setup cast `rackIdentification` and `rackNumber` to a base parameter type just to read `.Id`. They also depend on a file-level alias that nothing else uses. The casts add noise next to the other calls in the same block, which read `.Id` directly. If those objects ever stop deriving from that core type, a runtime cast exception could result. The rule wiring should read the same as its neighbours and behave exactly as it does now.

In the setup code, after `EnableRules` is called with every flag except the task-parameter rules, two `AddParameterReferenceRule` calls pass `((CoreParameter)rackIdentification).Id` and `((CoreParameter)rackNumber).Id`. `CoreParameter` is a using alias for `SydaRio.DtmManager.Parameter.Types.ParameterCore`. The neighbouring calls for `rackId` and `defaultNtpIpAddress1` use `.Id` with no cast. That probably means the parameter objects already expose `Id` through their declared type, so the cast adds nothing.

I'll drop the casts and read `rackIdentification.Id` and `rackNumber.Id` directly. With no other use of the alias left, I'll delete the `CoreParameter` using line too. Before I do, I still need to check how `rackIdentification` and `rackNumber` are declared. If either one is an interface or a type that hides `Id` with a `new` member, the cast would pick a different member, and removing it would change which `Id` gets read. If the declared type's `Id` is the same member as `ParameterCore.Id`, nothing changes. The `PropertyId.ActualStringValueId` arguments and the `RackIdUpdater` and `RackNumberUpdater` callbacks stay as they are.

A compile-time fix like this needs no new logic. A useful test builds the model, changes the rack identification and rack number values, and checks that `rackId`'s actual string value updates through the two updaters. That pins down that the rules are still registered against the right source parameter ids.